The import/compare dialog fills none of its five tabs (texts, images, image files, tables, charts) when it opens. Nothing in it turns the document's bookmarks into rows, so the user has nothing to tick. Each bookmark named product_type_extinfo should appear on the tab for its type. Its row should show the received part's caption (or the extension info), the remarks, the product and the extension info. A bookmark with no matching received part should be marked disabled. The item record should also be reachable through the dialog as ImportCompareForm.ITEM_TAG, which is the name hosts use.

Today the form only stores the document, the received parts and a cleared view flag, in statics, and translates its resource names, when it is constructed. The retStructure getter walks the five list views and copies the checked rows into records. Nothing puts rows into those lists in the first place. The setup helpers, ButtonCaptionSet and the five *ListViewSet methods, exist. The file header says each *ListViewSet clears its list, so it must run before any rows are added. A Load handler is the natural place to call all of them and then fill the lists. I still need to check that the designer wires ImportCompareForm_Load to the form's Load event.

Rows should come from the document's bookmarks, not from the received parts. Iterating contStruct would be simpler, but it would hide bookmarks that exist in the document with no incoming part, and those are what the DISABLE tag is for. FindBookMarkAtStructure already rebuilds bookmark names from the parts and returns remarks, so I reuse it rather than duplicate that search. For each bookmark I look for "_TXT_", "_IMG_", "_IFL_", "_TBL_" and "_CHT_" in that order. A hit at a position of zero or less is skipped, so a name that starts with the marker and has no product gets no row on that marker's tab. Everything before the marker is the product, and everything after it is the extension info. After the first type that matches I break, so a name holding two markers lands on the earliest tab in that order.

The caption starts as the bookmark's extension info. I then scan contStruct for a part whose sProductInfo, sType and sExtInfo rebuild the bookmark name, with the spaces in the extension info turned into underscores, because that is how the embed code names bookmarks. When a part matches, the row takes the part's own sExtInfo, with its spaces. It also takes the part's caption, but only if that caption is not blank after trimming. Otherwise the extension info stays as the caption. Rows whose remarks come back as "NONE" get the "DISABLE" tag. I believe FindBookMarkAtStructure returns "NONE" exactly when no part matches, but that needs a look. The summary on contStruct says it must be non-null before that search runs, and the new loop reads it too. So the dialog has to be built through the constructor that takes the received parts.

The other half is the record type. Callers such as the embedding code and the hosts now name it as ImportCompareForm.ITEM_TAG. Inside this file that means dropping the WordControl qualifier everywhere: the static contStruct field, the constructor parameter, and the array and working record in retStructure. The retStructure logic itself stays as it is. The struct definition has to live on the form. Every WordControl method that took WordControl.ITEM_TAG, like EmbedWordInside, needs its signature updated, as Embed_Text's already is, and so does any remaining reference elsewhere in the project.

One detail is the sExtInfo write-back. The bookmark form uses underscores and the part form uses spaces. The fourth column must carry the part's form so that later steps compare against what the caller sent.

A test through the Word fixture should embed a few items of different types, open the dialog with the same parts, and inspect the lists from OnDialog. It should pin the tab each bookmark lands on and its four columns. It should check that a part's non-blank caption wins and that a blank caption falls back to the extension info. It should check that a spaced extension info appears in the fourth column with spaces. A further case should pass a part list missing one embedded item and check that its bookmark's row shows the remarks FindBookMarkAtStructure gives for an unmatched name and, if that is "NONE", carries the DISABLE tag.